Solids in the modelling code cannot yet be built or queried, because every operation on an edge pointer (one use of an edge in a face's loop) throws NotImplementedException. The solid's edge indexing, face flipping and the new box and sphere primitives all need a pointer to report which edge it uses, which vertex it runs from and to, and which faces lie along its edge. The pointer should carry an edge and a direction and answer these questions correctly in both directions, so that faces can share edges and neighbouring faces can be found.

Today sd3dEdgePointer is a partial class that holds nothing. Its constructor takes an sd3dEdge and a bool and drops both. Every method throws NotImplementedException: aep, End_pt, End_Vertex, I8VBW6Tw4, lwYeZ4N5C, MMjyLJaVA, plpuX3En3, pSRS1vl8H, Start_Pt, Start_Vertex, SXaCN9Fyn and V4DL4QnAE. The solid's BuildEdgeIndex now walks each face's Arrows and asks each pointer for its start vertex (pSRS1vl8H) and its end vertex (I8VBW6Tw4). It then assigns pointer.Edge to the shared edge it finds or creates. The face's g4mtY1kLSX compares Arrows[i].Edge against an edge. So the pointer needs real state, and that state must be reachable from the rest of the namespace.

I am giving the pointer two internal fields, Edge and Forward, and storing the constructor arguments in them. I am also dropping the partial keyword. I use a direction flag on a shared edge rather than letting the pointer hold its own pair of vertices. The reason is the solid's design: two faces beside an edge walk it in opposite directions but must point at the same sd3dEdge object. That is how BuildEdgeIndex links them, and how the faces around an edge are found through its users. Given that, the pointer's start is Edge.Start when Forward is true and Edge.End otherwise, and its end is the reverse. Start_Vertex and End_Vertex simply delegate, as does End_pt, which keeps its signature returning a vertex. Start_Pt returns the start vertex's Point. V4DL4QnAE returns Edge. The fields are internal and not public properties, so the linking code can reassign Edge without widening the public surface.

The neighbour queries rely on sd3dEdge having Start, End and a Users list of pointers, each with a ParentFace. I still need to check that sd3dEdge provides these and that BuildEdgeIndex fills Users. lwYeZ4N5C adds every face that uses the edge. SXaCN9Fyn adds all of them except the given face a1. Both skip faces already in the list, because a face can meet the same edge more than once, and callers probably collect faces across many pointers into one list. aep works the same way for vertices: it adds the start and end vertices, each only if it is not already present. MMjyLJaVA and plpuX3En3 stay as they are for now, since nothing I am wiring up needs them yet.

One edge case is a degenerate edge whose start and end vertex are the same. aep then adds the vertex once, which is what its contract wants. Another is a pointer whose edge has only one user, as on an unlinked face built by the internal loop constructor. There SXaCN9Fyn with that face returns nothing new, which is correct for an open boundary. Both direction cases must agree with FlipFacePoints, which rebuilds the loops reversed: after a flip each pointer's start must be the old end.

Tests should build an edge and check that a forward pointer reports Edge.Start then Edge.End, and a backward pointer the reverse, for every accessor including Start_Pt. aep called twice on the same list must leave two vertices. After linking a box through BuildEdgeIndex, each pointer's lwYeZ4N5C should yield exactly two faces. SXaCN9Fyn with the pointer's own face should yield exactly the other face, and repeated calls must not duplicate it.